When `CenterWholeArea` is enabled, the resource-cost block is not centred correctly. The measured whole area can come out wrong because it starts from a bad initial rectangle. Centering also fails when the first cost item has no amount text, only an icon. The block should centre on the root offset in both cases, including icon-only entries, without errors.

Before the items are built, `m_rWholeArea` is reset, and the comment says the left and top edges start at int.MaxValue so the first bound always lowers xMin and yMin. But `new Rect` takes a position plus width and height, not edges. Passing int.MinValue as the width and height makes xMax and yMax land near zero rather than at a very low value. So the right and bottom edges start around the origin, and any layout lying wholly at negative coordinates gets an inflated area. That skews the width and height used for the half-size offset. Building the starting rectangle from min/max edges instead gives the reset the meaning the comment describes. It is a smaller fix than rewriting `UpdateWholeAreaRect` to track a first-item flag.

The centering branch also reads `Text_Amount.GetPositionXY()` on the first item unconditionally, so an item with no text would probably throw. When the text is null, I fall back to the icon. `Sprite_Icon` is positioned at the item's grid position plus `Offset_ResourceIcon`, so subtracting `Offset_ResourceIcon.V2` recovers the grid position. I still need to check that the icon is always present when the text is missing, and that the creation code elsewhere handles text-less items. A test should cover two cases. The first is an all-negative or all-positive layout, checking that the area's middle lands on the origin. The second is a first item with an icon but no text, checking that centering runs and places the block correctly.